Path2D.NormalizePath works out the shortest segment of a path but does not yet give back the path evenly resampled. It should return points spaced one shortest-segment length apart along the whole path, from the first point to the last, so consumers get uniformly spaced points.

NormalizePath already finds minLength, the shortest distance between consecutive points, and uses a pathLength value, but it returns result without filling it with resampled points. My plan is to walk the path by arc length. For each n, I find the segment that contains distance n * minLength, keeping a running start offset and index i, and then place the point with Vector3.MoveTowards from points[i] toward points[i + 1]. I prefer this to splitting each segment into whole pieces. Splitting per segment would break the even spacing whenever a segment length is not a multiple of minLength, and it would keep every corner even when the corner falls off the grid.

The edge cases are about floats. The loop condition allows minLength / 1000 of slack, so the final point is not lost to rounding. I cap i at points.Count - 2 so overshoot stays on the last segment, and MoveTowards clamps there. n starts at 0, so the first point is always emitted. The test should use an L-shaped path with segments of 1, 2 and 3. It should expect seven points at unit spacing, including the corners, and compare them with the tolerant Near comparer.